Connecting to Office 365 or Exchange is unreliable. Pressing Enter in the password box or clicking Connect while a connection is in progress starts another attempt. Reconnecting as a single user leaves stale or duplicate entries in the mailbox list. On some machines the startup protocol setup fails and the form silently never runs. The goal is one connection at a time, a correct mailbox list, and a clean startup.

buttonConnect_Click resets connecting_thread and errormessage, starts ConnectOffice365 on a new thread, then loops until the thread signals completion or sets an error. The loop probably pumps messages, so the button and txtoffice365password_KeyDown stay live and a second click or Enter launches a parallel attempt. I will disable buttonConnect for the length of the wait and re-enable it afterward. The KeyDown handler must also return early when the button is disabled, because it calls buttonConnect_Click directly and would bypass the disabled state. In both connect paths, when MailBoxList.Count is at most 1 the code treats the account as a plain "User" and adds the username, but it never clears the list first. A leftover entry from an earlier attempt then sits beside the new one, so I clear the list before adding. That keeps exactly one entry and drops the stale one rather than just skipping duplicates.

At startup the code puts Ssl3 in the SecurityProtocol flags. Some runtimes probably reject that value, and because the assignment shares a try block with Run() and the catch is empty, Run() is skipped with no message. I will drop Ssl3 and keep Tls, Tls11 and Tls12. Tests should check that a second Connect during an attempt does nothing, that a single-user reconnect leaves one mailbox entry, and that Run() is reached.